Cloning faces from several groups at once misplaces the clones after the first group. Inside the per-group loop, the stored vertex offsets get replaced by offsets keyed on the previous group's clone edges. The next group then reads those instead of the user's original offsets, and entries whose start vertex isn't in its copy are dropped. Every group's clone should move by the original offsets, and the caller's snap should still see the offsets for all clones.

Right now, each pass over m_facesToClone builds a fresh vertexMovements map. Its keys are edges of the clone, found through realStartVertex.FirstPolyEdge, and its values come from the entries in m_vertexMovements. Before the bridge step, the code assigns that map back to m_vertexMovements and moves the vertices. So the second group iterates over the first group's clone edges, not the offsets that were passed in. Any edge whose start vertex doesn't map into this group's copy gets skipped. The result is that later groups lose some or all of their movement. The existing comment even admits to this overwriting behaviour.

My fix is to stop writing the field inside the loop. Each group passes its own local vertexMovements straight to MoveVertices, and every group reads the untouched m_vertexMovements. The caller apparently uses m_vertexMovements afterwards to snap, so it still needs clone-keyed offsets. I collect those in a clonedMovements dictionary across all groups and assign it once after the loop. Resetting the field per group would not work, and neither would keeping only the last group's map, because the snap would then cover just one group. Clone edges are new objects for each group, so Add should not hit duplicate keys. I still need to check that the snap code copes with a map that covers several groups.

A test should clone two or more groups that have nonzero offsets and check that every clone moves by the right amount while the originals stay put. It should also confirm that the stored offsets afterwards include the clone edges from every group.